The LMD (FCS-style) export writes the wrong $PnB values, and it can produce a broken text segment. Today $PnB repeats the parameter's bit depth: a 12-bit ADC or a 12-bit scale setting gives $P1B of 12. The data itself stores each value in whole bytes, so readers that trust $PnB lay the values out wrongly. Also, a keyword value that contains the "!" separator, such as a parameter or run name, ends its field early and breaks the keywords after it. The exported header should match the data and parse correctly for any value.

When I write the per-parameter keywords, useBits is either myScaleBits, when scaling, or the parameter's ADC resolution from myDatalist.ADCResolutions. I use it for both $PnR, which I write as 2^bits, and $PnB. $PnR is right. But ScaleData packs each value into whole bytes, so 12 bits takes two bytes and 20 bits takes three. $PnB should give that stored width, not the significant bits. The comment next to the scaling branch says $PnR and $PnB agree with ScaleData's byte widths, and that is wrong for any depth that is not a multiple of 8. I keep $PnR as it is and write $PnB as useBits rounded up to the next multiple of 8: 10 becomes 16, 12 becomes 16, 20 becomes 24, and 16 stays 16. Integer ceiling on useBits / 8.0, times 8, is enough. I also fix the comments so they describe this.

The second problem is in both BuildText overloads. They concatenate theType, the separator, theValue and the separator with no escaping. In this format a literal delimiter inside a value is written doubled, so I replace LMDFileSeparator in theValue with two of them. Values with no "!" come out unchanged.

The export tests currently expect "$P1B!12!" and "$P1B!20!". They need to expect 16 and 24, while the $PnR values and the data bytes stay the same. A test should also check that a value containing "!" comes out doubled and that the keywords after it still parse.